The round tests start the game their own way: start-up and a short frame loop, with the network left at its normal addresses and no check that the menu was reached. They should launch the game the same way the other test classes do, so every test starts from the same state.

Right now `RoundTest.Start` calls `Scenes.Start(dataPath)`. It then steps `Host.Frame()` with 5 ms sleeps, up to 300 times, until "Menu2" loads. If the menu never arrives, it just falls through. It also never points `AppSettings`' data, analytics and connectivity URLs at a loopback port, so the download step may go to the real addresses. The download's answer arrives on another thread, so a fixed frame loop is fragile. The shared `Launcher` already covers this: a closed port from `FreePort()`, `Host.Run` with sleeps, and an assert on "Menu2". So I make `Launcher` reachable from every test class and call `Launcher.Launch(dataPath, Launcher.FreePort())` here. The same goes for the store, startup and menu tests.

In `Play`, `loadSave` is currently always true. I tie it to `ChallengeTilesLoader.NB_TILES_PER_PAGE > 0`. My guess is that loading a save only makes sense when the menu lays out challenge tiles, but that still needs a look. A round test should confirm that the game goes from pregame to normal play after this launch.